In the rewarded-video failover code of `RRMediationManager`, the local holding the failover network's name is called `adNetworkName`. It sits right beside `adNetwork`, which is the network that just failed, so it reads as that network's name. I want clearer naming with no change in behaviour.

Right now the block takes the current `CAScene`'s `rewardedVideoDetails.failOver` and casts it to `AdNetworkName`. It uses that to look up `failOverNetwork` in `adNetworksObjHashTable`. It then tries the failover only when that object is non-null, the name is not `AdNetworkName.EMPTY`, and it is not the same object as `adNetwork`. The logic is fine. The problem is that `adNetworkName` next to `adNetwork` suggests the failed network's name. Someone could easily compare or log the wrong thing later.

I'll rename the local to `failOverNetworkName` so it pairs with `failOverNetwork`. I'll keep it as a local rather than inlining the cast, because it is used twice: once for the hashtable lookup and once for the `EMPTY` check. I need to check the rest of the enclosing scope for any other reference to the old name, because a missed one would fail to compile or could bind to some other `adNetworkName`.

Nothing else should change. A regression test should confirm that the failover is still skipped when it is missing, `EMPTY`, or the same network that failed, and is still requested otherwise.